The MICAPS radar product reader has accumulated clutter that makes it harder to read and maintain. Filename parsing computes substrings in a roundabout way. The nearest-file search carries variables that are set but never needed. Temporaries exist only to be passed on once, and there are null checks before plain assignments. I'd like these spots tidied so the intent of each method is obvious at a glance. Behaviour must not change: the same files should be found, the same times parsed and the same points plotted as today.

Several methods here say simple things in a long way. In getDateTimeFromFilename, the base name is taken with the two-argument Substring. The length is recomputed as the full length minus the last separator index minus one. That is exactly "everything after the last separator", which the one-argument Substring from LastIndexOf + 1 already gives. When there is no separator, LastIndexOf returns -1. The old form then yields Substring(0, s.Length) and the new form yields Substring(0), so both return the whole string. The directory extraction in getFilenameByTimeInterval has a similar pattern: a copy into dir and then a reassignment. It can become a single expression on fullPathFile.

The search loop in getFilenameByTimeInterval has three pieces of dead weight. dt0 is just DateTime.MinValue under another name. Comparing against DateTime.MinValue directly makes it clear that this is the "could not parse" sentinel that getDateTimeFromFilename returns. t1 exists only to seed range with TimeSpan.MaxValue.TotalMinutes, so I can read that value directly and keep t2 as the only TimeSpan. k is written and then used once to index files, in the same block where i is available. Using files[i] removes it. I'm dropping the declarations of dt0, t1 and k, so the compiler will flag any use I've missed elsewhere in the method. The selection rule stays the same: a strictly-smaller range2 replaces the current best, so ties still go to the earlier file in sorted order.

In ReadFile, the check that bitmapGL is non-null before setting it to null adds nothing, so a plain assignment does the same thing. The VWP branch declares bmpVad and assigns it on the next line, and these can be merged into one statement. In the two contour-point loops, x3/y3 and x4/y4 are only fed to a PointF constructor. I'll inline them and keep the casts exactly as they are: (float)(lonScr - 0.02) with (float)(latScr + 0.02) in the first loop, and (float)(lonScr - 0.02) with latScr unchanged in the second. That way the float rounding is identical.

I'm deliberately not restructuring anything beyond this. I'm not extracting a shared helper for path splitting or rewriting the nearest-file search with LINQ. The goal is readability with zero behavioural risk, and larger refactors would make equivalence harder to verify. Nothing outside this file needs to change, because no signatures move.

A test should pin down the points where equivalence could slip. First, getDateTimeFromFilename on a full path and on a bare filename should return the same base name parsing and the same basetime and fcstminutes as before. Second, getFilenameByTimeInterval over a directory with mixed valid and unparseable names should return the closest valid file. Unparseable entries must be skipped, and "--" must be returned when no file qualifies. Ties should resolve to the first in sorted order. For the plotting loops, a comparison of the generated PT coordinates on a known product before and after the change would confirm the inlined expressions produce bit-identical floats.